When a circular or elliptical arc is transformed with a mirroring scale (exactly one of the X or Y scale factors negative), the result is wrong. The arc's ellipse lands in the right place, but the arc covers the wrong part of it. Mirrored arcs should trace the mirror image of the original, the same as they do for non-mirroring scales.

In both manipulator paths, after scaling, the code turns the shape by subtracting deltaAxisAngle from AxisAngle so the ellipse lines up with the transformed one. It then adds deltaAxisAngle to StartAngle and leaves SweepAngle alone. That is correct for a pure rotation or a non-mirroring scale. A reflection is different: it also reflects the parametric angle, so the arc runs in the opposite direction. The start therefore has to be reflected about the turn, not offset by it, and the sweep has to change sign. Today a mirrored arc keeps its old direction and lands on the wrong segment.

I detect the mirror with scaleX * scaleY < 0. A case with both scale factors negative is a 180° rotation, so it keeps the existing branch. In the mirror case I set StartAngle to deltaAxisAngle minus the old StartAngle and negate SweepAngle. The same logic appears in two places, and both need the fix.

Tests should pin down that a horizontally mirrored arc's start and end points match the mirrored originals. They should also confirm that scaling by (-1, -1) and positive scaling behave as before. A zero scale factor makes the product zero, so it takes the non-mirror branch, which probably deserves a look.